Saving changes to a payroll filing attachment goes wrong in the pre-save check. When the attachment was created by another employee and the locking rule applies, the rights check fails with a database error instead of allowing or refusing the edit. The check that the record still exists should also treat soft-deleted attachments as removed. Editors should get a correct decision and a clear message.

Check first reloads the attachment through a call named PayrollFilingAttachment(record.EntryID), the same name as the type. It is unclear what that resolves to or whether it skips soft-deleted rows. I'd rather make this lookup explicit and self-contained: select from PayrollFilingAttachment where IsDeleted=0 and EntryID equals the record's id, formatted with CultureInfo.InvariantCulture, and map the result through DTO.PayrollFilingAttachment. A missing or soft-deleted row then leaves the list not holding exactly one item, and the existing "removed by another user" exception fires. I should still confirm that CultureInfo's namespace is imported in this file.

The second fault is in the lock branch. The SQL passed to dbo.HasTableRight ends with PayrollFiling.PayrollFilingAttachment unquoted. SQL Server parses that as a multi-part column reference, not as the table-name argument the function expects, so the query errors before any right is evaluated. Quoting it as a string literal is the fix. The surrounding handling stays as it is: a null or empty result, or a first cell of "0", raises the "not allowed to modify" message. Tests should cover two cases. First, checking a soft-deleted EntryID throws the removal message. Second, when another employee created the record and the locking condition holds, HasTableRight actually runs and its 0 or non-zero result decides whether the refusal is thrown.